When the claims agreements listing opens from a link carrying currency, agreement type or schedule status query values, the filter dropdowns show those values but the listing ignores them and shows unfiltered results. The query values should drive the actual search, so that shared or bookmarked links show the filtered list they describe.

Today the query-reading code in the claims listing builds only the `_initiallySelectedCurrencyCode`, `_initiallySelectedAgreementType` and `_initiallySelectedScheduledStatus` records that seed the filter controls. After that, the query string is stripped. Nothing feeds these values into the state the search reads. The UI shows a selection while `SelectedCurrency`, `SelectedAgreementType` and the request's `AgreementAutoSchedulerStatus` stay unset. The fix is to set that state at the same point where the initial records are built. I could instead wait for the filter components to report their selection back, but that depends on the filters raising events on initial values, which I'd want to check. Assigning directly is simpler, and the settlements listing gets the same treatment, which keeps the two in step.

On edge cases: currency is taken as-is when it is not blank. The agreement type is parsed with `Enum.TryParse`, and an unparseable value becomes null rather than throwing. Schedule status is already parsed once, so I reuse that value. A test should open the page with each query value, including an invalid agreement type, and assert which search filter is applied.